When infinite scrolling loads the next page of articles, the load-more button keeps the text it had at first page load, so its count of remaining articles is soon wrong. Each load should return the button matching what is left, and empty after the last page.

Right now the GetArticles handler returns JSON with only two fields: html, which is the view's ListHtml, and more, which is ListHasMore. The view already writes a load-more button into liDynamicScrollingMarkup, and that button's text counts the articles still to come. The service never sends it, so the client keeps showing the count from the first page. Because the handler runs the same view for the same query string, that control already holds the correct button for the requested page. I'll expose it as ListMoreMarkup. It returns the markup only while ListHasMore is true, so after the last page it is an empty string. I'd rather reuse this than build a separate count in the handler, because the text then stays identical to the page view's.

The JSON gets a button field. It is empty when the view is null, matching how html is handled. The tests that compare the whole answer or its ending need the new field, for example "more":false,"button":"". A test should check that the first page shows "Load 1 more (2 articles remain)", that the next page's answer carries "Load the remaining 1 articles", and that the button is empty once nothing is left. Whether the client script swaps in the new button probably still needs a look.